In the Preferences dialog, clicking OK with bad input behaves badly. Typing non-numeric text, or a number too large for an int, into the Worksheet Rotation Interval box makes OK throw an exception instead of showing the usual range message. Also, when "reset chart defaults" is pending, the saved chart defaults file is deleted and the cached value cleared even if a later check fails and the dialog stays open without saving. Bad interval text should get the same range warning as an out-of-range number, and the chart defaults should only be reset once every check has passed.

Today m_BtnOK_Click first rejects an empty m_TxtBoxRotationInterval and then calls Convert.ToInt32 on whatever else is there. Convert.ToInt32 throws FormatException for text like "abc" and OverflowException for digits past the int range, so those inputs skip the friendly message and escape the handler as exceptions. Only an empty box and a parsed value outside MIN_WORKSHEET_ROTATION_INTERVAL to MAX_WORKSHEET_ROTATION_INTERVAL currently get the CTopMostMessageBox range warning.

The second problem is ordering. Right after the interval check, and before ValidateTimeEntries and ValidateStartEndTime, the handler acts on m_bChartDefaultSettings. It clears CUIFunctions.ChartDefaultSettings, creates the per-user folder under TERMINAL_APP_STARTUP_PATH if needed, and deletes ChartDefaultSettings.dat. If a later check then returns early, the user's chart defaults are already gone even though nothing was saved and the dialog is still open.

For the interval, I could wrap Convert.ToInt32 in try/catch, but Int32.TryParse already says what I need and folds neatly into the existing range condition. If TryParse fails, or the parsed value falls outside the bounds, the handler takes the same branch: switch m_TabControlPreferences to index 2, show the range message, focus the box and return. A non-numeric entry really is just "not a valid interval", so the one message fits. I'll keep the empty-text check ahead of it as it is, since it already shows its own message and focuses the box. TryParse would reject empty text anyway, so keeping that check only preserves the current flow, and its comment needs to change because the reason it gives, that the conversion throws, stops being true. TryParse with the default style still accepts surrounding whitespace and a leading sign. A negative value then hits the range check, which is fine.

For the chart defaults, the fix is to move the whole reset block, unchanged, to just after the ValidateStartEndTime check. That way every validation return happens before anything is deleted. The block's comment should now say it runs after all validation. I'll leave the later note alone, the one saying global settings are copied only after the save succeeds. Strictly speaking, the reset still happens before the save itself, so a failed save would still lose the defaults. That isn't what was reported, though, and I'll keep this change scoped to the validation ordering.

No other files need to change. The block uses only names that are in scope in the handler already, so the move is self-contained. I should still check whether anything between the old position and ValidateStartEndTime reads CUIFunctions.ChartDefaultSettings and expects it to be cleared by then. Nothing visible there suggests it, but that is worth a quick look.

Tests should cover the interval box with "abc", "99999999999", an empty string, a value one below the minimum and one above the maximum. Each should show the range message with no exception, with tab index 2 selected and the dialog still open. A value inside the range should pass through. For the reset, set m_bChartDefaultSettings, put an existing ChartDefaultSettings.dat in place, and make a time entry or the start/end time invalid. After OK, the file and the cached setting should both be intact. With all inputs valid, the file should be deleted and the setting cleared.